When a level is generated, the start point is placed on a mission that then gets destroyed, so the player starts where no mission remains. The start point should instead sit on one of the randomly kept missions, so the level begins at a real spot.

CreartLevel runs `number` passes, each removing one random entry from missionlist. The entries it removes are the ones kept, because the destroy loop later works on whatever is still in the list. The start point then copies position and rotation from a random entry of what remains in missionlist. That means it always lands on a mission that is about to be destroyed. The comment says "drops", which hides the fact that removal here means keeping.

I'll store each removed entry in a local list as the loop removes it, and pick the start index from that list. The removal logic stays the same, so the destroy loop and the handling of finals are unaffected. The existing limit still applies: `number` must not exceed the list size. Picking from the kept list also means `number` has to be at least one, or the index fails. The test should assert that the start point's x matches a mission that is still alive, not a destroyed one. It should also check that four missions survive and exactly one final does.